The public parameters of FileLoader have terse, meaningless names such as str, sl, farr and strarr. Meanwhile the Guard checks report filename, streamLoader, files and filenames. A caller who sees an argument error gets a name that matches no parameter in the signature, and IDE hints show nothing useful. The parameter names should match the names the error messages already use, without changing behaviour.

Each public member of FileLoader already passes a descriptive name to Guard.RequireNotNull. The load(string) overload reports "filename", the constructor reports "streamLoader", load(File[]) reports "files" and load(string[]) reports "filenames". The actual parameters are called str, sl, farr and strarr. So the checks name parameters that do not exist, and anyone reading a signature has to guess what a string or array means. I'll rename each parameter to the name its guard reports, and leave the messages as they are. That fixes the mismatch in one place and keeps any error text that callers might match on. The same cleanup is going through other classes too, for example Checker's constructor parameters and BlockMarkers' isStart and isEnd arguments.

The one spot that needs care is the constructor. Once the parameter is named streamLoader, it shadows the field of the same name, so the assignment has to become this.streamLoader = streamLoader. Otherwise the field never gets set. The loops in the two array overloads keep the same bounds check and only use the new names. The logic does not change, so a test only needs to confirm that a null argument to each member still fails with the same name, and that a constructed loader still delegates to its StreamLoader.